Channels that have an outlet reservoir but no inlet have no test showing where they appear in the wizard's channel-selection step. They should be listed under the reservoir they flow into, so users can tick them there and get them as selected channels. A regression here would quietly drop such canals from user selections, so this behaviour needs to be locked down.

Step3 of the wizard shows a TreeView with reservoirs as top-level nodes and their channels as child nodes. Ticking nodes fills `SelectedChannels`. The existing tests probably cover channels that have an inlet. A channel whose only link is `OutletContainer` is the edge case: if the tree builds its parent–child links from the inlet side only, such a channel would have no node at all. I want a test that pins the wanted placement rather than touching the tree-building code. First I will confirm that the current grouping already falls back to the outlet reservoir. If it does not, that code needs a fix as well.

The test saves a reservoir built with `ModelTests.Reservoir("Inletless Dam", 0)`. I give it a point geometry, probably so it qualifies for display like the other reservoirs. Then I save a channel with only `OutletContainer` set. I drive a `TestWizard` with `Next()` until `Current` is `Step3`. I find the "Inletless Dam" node and tick it, then tick its "Inletless Canal" child. The test asserts that `SelectedChannels` holds exactly that one channel. Using `Single` on the node lookups also checks that the canal appears once, under that dam. Cleanup matters too. A local channel that the reference database does not hold stops a later synchronisation under the first-commit rule, so I delete the channel afterwards through `HydraulicStructuresDAL(...).Channel.GetByID`.